Temporary debugging output is still in the client networking code: every packet a game-server proxy sends, and any exception in the receive loop, is printed to the console. This clutters output and slows things down. It should come out, with no change to how connections behave.

Right now the receive path catches any Exception into dbgE and writes "DBGEXC" to the console before calling Close and OnDisconnect. Send also checks whether `this is GameServerProxy` and, if so, prints a "DBGSEND" line. That line decodes the message id from bytes 2–3 with BitConverter.ToUInt16 and hex-dumps the rest of the packet when it is longer than 4 bytes. All of this is leftover diagnostics. It does string formatting on every game-server proxy send and floods the console. I'm dropping both. The catch becomes a plain catch (Exception), so the unused variable is gone and Close/OnDisconnect still run exactly as before. Send goes straight to the ReplayMode check.

Matching DBGRECV and DBGBTN prints in the receive handler and BtnChangePawn come out too, since they are part of the same debugging pass. A simpler option would be to keep them behind a flag, but nothing reads this output, so deleting it is cleaner. The result test loop changes alongside. UntilMyRoll returns true when the result screen shows, and the loop condition checks it. A test should confirm that a failure during receive still closes the connection and fires OnDisconnect.